The plastic material component's Clarity input has no visible effect. A value set on Clarity is clamped and saved, but it goes into the material's polish setting and not its clarity, so the rendered plastic shows no change in clarity. The Clarity output reads the value back from the same wrong place, so it looks as if it worked. A clarity value given to the component should end up as the material's clarity, and reading it back should report that same value.

Right now the component clamps the Clarity input to 0..1 and writes it to the render material's "polish-amount" field. Output 5 reads "polish-amount" back, and the comment above the setter says the two use the same field. That pairing hides the bug. Anyone checking the component by wiring input to output sees their value come back, but the value sits in the polish slot and never reaches the field Rhino uses for clarity, which I take to be "clarity-amount".

The fix is to write to "clarity-amount" and to read from the same key in the output, so the round trip stays consistent. I am changing the comment as well, because it names the field and would otherwise be wrong. I considered writing to both fields to keep old behaviour, but that would quietly overwrite the user's polish with their clarity value, which is the very confusion I am removing. The clamp to 0..1 and the null check on the input stay as they are. Materials made before this fix probably still carry the clarity value in polish. I am not migrating that, so those materials will still need a look.

A test should place the plastic material component, give it a name such as "Cup" and a Clarity of 0.25, solve, and expect no problems. It should then take the produced material's RenderMaterial and assert that the "clarity-amount" field holds 0.25. That pins down the field Rhino actually uses, not just the round trip through output 5.